The file-type lookup that decides how a file is printed is keyed on values borrowed from an enum called enmWork, whose members have names like XLSXLSX, DOCDOCX and PPTPPTX. That enum does not plainly describe "which Office application handles this file," so the extension table and the printer choice are hard to read. That matters now that the print path is getting broader test coverage. I want file kinds named clearly as Excel, Word and PowerPoint. Every extension must still reach the same printer as today, including the blank extension, which should keep going to Excel.

Today the pattern setup fills two dictionaries. FilePatternCode maps an integer code to an extension pattern string (sExtensionXls, sExtensionDoc, sExtensionPpt). ExtPatternCode maps each extension to a code: ".xls", ".xlsx", ".xltx" and the empty string go to the Excel code, ".doc" and ".docx" to Word, and ".ppt" and ".pptx" to PowerPoint. The factory then switches on that integer to build a CWorkbook, cDocument or CPresentation. All of these codes are casts of enmWork members. The mapping works, but it leans on an enum whose purpose is unclear, so "file kind" gets mixed up with whatever else enmWork is used for.

I plan to give file kinds their own enum with Excel, Word and PowerPt members and point both dictionaries and the switch cases at it. Renaming the enmWork members in place would be the other option, but that enum may carry other meanings elsewhere. A separate type keeps the file-kind concept on its own. Because the dictionaries still store ints, the integer values matter wherever a code is compared or stored outside this file. I still need to check for any remaining uses of enmWork.XLSXLSX and its siblings across the project, and for any ints that are persisted. Either those callers move to the new enum, or the new members keep the same numeric values.

Behaviour must not change. The empty extension still maps to Excel. Unknown extensions still fall out of the switch as they do today. The Add calls still sit inside the existing try/catch, so a second initialisation in the same process would throw on duplicate keys. That is why the tests clear CPattern's dictionaries before opening Form1. A test should check that each listed extension, including the blank one, resolves to the right printer class, and that the FilePatternCode entries pair each kind with its extension pattern.